HighlightOnMouseOver is declared with a default of true, but a newly constructed object starts with it set to false. This mismatch makes XML round-trips unreliable. An attribute omitted from XML should read back as false, the same value a fresh object has, so saved state survives serialization.

Today the constructor assigns HighlightOnMouseOver = false, yet the property carries [DefaultValue(true)]. The XmlSerializer uses DefaultValue to decide what to omit. A true value therefore gets dropped from output, while a false value gets written out. When an object saved with true is read back, the missing attribute leaves the constructor's false in place, and the setting silently flips. The existing comment above the assignment claims that XML written with true keeps that value explicitly, which is not what happens.

The mismatch could be fixed from either side. I keep the constructor's false and change the attribute to [DefaultValue(false)], because a false starting value is probably what callers already depend on. With the attribute at false, false is omitted and true is written explicitly, so both values round-trip. I also rewrite the constructor comment to match. A test should serialize and deserialize both true and false and check that each comes back unchanged. It should also check that XML without the attribute reads back as false.